The update path of the PRINELIN010F010 form still names its log level and SQL parameter types in a way that does not match the rest of the form and its sibling screens. Each file uses its own spelling for the same "string", "integer", "date" and "debug" ideas. The form should use the one naming scheme that the shared database and logging layer provides, so the code is consistent and reads the same everywhere. Saved values, fallbacks, locking and logging must behave exactly as they do now.

Right now `updMngItemInfo` logs its entry at `XCM.clsSysMst.logLevel.DEBUG_INFO`. It binds every SQL parameter with constants from `XSQLTypeConst`: `sqlSTR` for codes and free text, `sqlINT` for `SERIAL_NO`, and `sqlDTE` for the receiving dates, `DATE1`/`DATE2` and `LASTUPD_DT`. The other partial file of this form spells the same things differently. It uses `logLevel.Debug` and `clsDBParam.enmDBntype.chr`/`num`. F060 uses `clsDB.Enum_DB_FIELDTYPE.DBVARCHAR`/`DBINT`/`DBDATETIME` and `logLevel.DEBUG`. The report's parameter table uses `clsDB.Enum_dbType.db_char`/`db_numeric`/`db_date`. These are several vocabularies for one concept. Part of the same effort moves all of them to `clsDB.Enum_dbType.STRING`/`INTEGER`/`DATE` and `logLevel.logDBG`. This file has to follow, or the form is left half converted.

The fix is a name-for-name swap. `sqlSTR` becomes `STRING`, `sqlINT` becomes `INTEGER`, `sqlDTE` becomes `DATE`, and `DEBUG_INFO` becomes `logDBG`. I considered adding a local alias or a small shim that maps the old `XSQLTypeConst` names onto the new enum. That would keep two vocabularies alive, which is the thing I'm trying to remove. Referencing `clsDB.Enum_dbType` directly matches what the sibling files are switching to.

Behaviour has to stay the same, so I'm leaving every `setVal` expression alone. That covers the `IIf(String.IsNullOrEmpty(...), getEmpty(...), ...)` fallbacks, where a blank field writes back the locked stored value. It also covers the two receiving dates, which fall back only when `Text Is Nothing`, and the check boxes, which always store "-1" or "0". `SERIAL_NO` is still passed as `ToString()` under the integer type, as before. The SQL text, with `UPDLOCK,ROWLOCK,NOWAIT`, stays the same too.

The main risk is in the date mapping. `LASTUPD_DT` receives `Now()`, so the time of day matters. The F060 change maps `DBDATETIME` to `DATE`, which suggests `Enum_dbType.DATE` is meant to carry a full datetime. I still need to check what SQL type `setParam` builds for `DATE`, and that it doesn't truncate to a date-only value. I also need to check that it accepts the string and empty-date values the form passes in. The same check applies to `INTEGER` with a string value, and to `STRING` keeping the varchar/char behaviour that `sqlSTR` had. It's probably also worth confirming that `logDBG` filters at the same level as `DEBUG_INFO`, so debug output doesn't appear or vanish in production.

Beyond this file, the remaining references need converting. That means the rest of this form's partial files, including the receive path in the other partial, F060's `setSqlParam`, and the report's `RptPrmInfo` table. I'll search the project for `XSQLTypeConst`, `enmDBntype`, `Enum_DB_FIELDTYPE`, `db_char` and the old log-level names, so nothing still compiles against the old ones by accident. Whether `XSQLTypeConst` can be dropped afterwards depends on other callers I still need to look at.

For tests, the build compiling cleanly is the first gate. After that, a round trip through the update path should pin things down. Edit one managed item with some fields blank and others filled, with check boxes in both states. Then confirm that the blanks kept their stored values, the filled fields and flags were written, and `LASTUPD_DT` holds a full timestamp rather than midnight. A second case with another session holding the row lock should still fail immediately rather than wait, as it does today.